The Steam Workshop UI code carries leftover noise: fully qualified generic collection names, redundant casts on progress percentages and dispatcher priorities, float literals for WPF heights, and magic numbers for angles. I want it tidied so it reads naturally and is easier to maintain, with no change in behaviour.

In UploadSelectModPage, ProgressControls is declared with the fully qualified System.Collections.Generic.Dictionary name even though the shorter form reads better. The Extracting handler casts args.PercentDone to int before passing it to bw.ReportProgress. I can drop that cast only if PercentDone is already an int on the ProgressEventArgs type, so I need to confirm that. The same question applies to the sibling upload page, which casts args to PercentDoneEventArgs. If the delegate's args type doesn't expose PercentDone directly, removing that cast won't compile, so that also needs a look.

For the shortened Dictionary name to compile, System.Collections.Generic must be imported in this file, so I need to check the using list. The other cleanups are similar in kind: an int literal instead of 20.0f for Height, Math.PI / 5 in place of 0.6283185307179586, and dropping the self-cast on DispatcherPriority.Background. None of these should change behaviour. A test only needs to confirm the build succeeds and that extraction progress still reaches the "Extract Contents" bar.